After the player loses a fight and the game-over finish screen appears, the revive dialog can stay open alongside it. The finish screen should be the only dialog showing, closing it should end the match cleanly, and the league record should count that loss exactly once.

When UIFinish is enabled it already hides UIPause if that dialog is open, but it does nothing about UIRevice. A player death probably raises the revive dialog, so when the match ends on that death the revive prompt stays on screen over the result. Its countdown may then still run after the player closes the finish screen, which could reopen the finish flow or record the result a second time. I'll make UIFinish hide UIRevice the same way it hides UIPause: a null check on the instance, then Hide. I prefer this to patching the revive logic, because the finish screen already clears the dialogs it supersedes.

The test extends the existing game-over case. It closes the first finish screen and moves to the next fight with World.NextFight. It disables the enemy and drops the player's HP by 100. Then it checks four things. lblGameOver is active and Dialog<UIRevice>.Instance is null. After clicking close and running past GameConfig.revivalTime, no UIFinish is open again. The league record from CharacterManager shows three matches with two losses, so the loss was counted once.